The configuration dialog does not keep table colour and linetype settings properly. For the dimensioning, materials and demand-calculation tables, the text and border colour and linetype values are written to and read from the config file under key names that do not appear to match the ones the rest of the application uses, so the user's choices probably have no effect. The legend's colour and linetype also come back swapped. Saving should store the table layout as well. The form should build against the AutoCAD Windows API. Settings should survive a save and reload.

When the frmConfig form loads, it fills its labels from the config file through Galravan_GetCfg. For the dimensioning (SecaoDimens), materials (SecaoMateriais) and demand (SecaoDemanda) sections, it reads the text and border entries under the keys COR_TXT, COR_BOR, TIPOLINHA_TXT and TIPOLINHA_BOR. The save routine in the sibling partial class writes the dimensioning and materials entries under the same abbreviated keys. Within this dialog the values therefore round-trip, but the drawing code that builds these tables probably looks for COR_TEXT, COR_BORDA, TIPOLINHA_TEXT and TIPOLINHA_BORDA. If so, whatever the user picks here never reaches the tables. I still need to confirm which spelling the table-drawing routines use. I want the long names on both the read and write sides, so there is one spelling across the project and I do not have to make every consumer accept both.

The legend has a plainer bug. On load, labTLinLeg receives the COR value and labCorLeg receives TIPOLINHA. The save routine makes the mirror mistake, writing labTLinLeg.Text under COR and labCorLeg.Text under TIPOLINHA. The swap cancels out inside the dialog, so the screen looks right. The file itself, however, holds a linetype under COR and a colour under TIPOLINHA, and anything else that reads the legend section gets them reversed. Each label should pair with its own key on both sides. The unifilar entries just before it already pair labCorUnif with COR and labTLinUnif with TIPOLINHA.

Existing files need thought. A cfg written before this change has the old short keys, so after the rename the load probably returns whatever Galravan_GetCfg gives for a missing key, likely empty, until the user saves again. Likewise, a legend section saved by the old code has its values crossed, and with the corrected mapping they will show in the wrong labels until the next save. I could add a fallback that reads the old key when the new one is missing. I am not adding one here, though, because it would spread the old names back into the code. I will mention in the notes that existing configurations need a single resave.

The save path writes the table colour when chkformat is checked, but before that point nothing stores the table layout itself. I want GravaLayoutTabela called unconditionally just before that block, so the layout is saved whenever the user confirms. I need to check that this routine writes to the same target file as the rest of the save, whichever scope option is selected, and that it does not throw outside the existing error handler.

The form imports GrxCAD.Windows. The target is the AutoCAD Windows API, so the import becomes Autodesk.AutoCAD.Windows. I will check that every type this file pulls from that namespace resolves under the new import.

The demand section's save lines are where I have to be careful. Its load now uses COR_BORDA, COR_TEXT, TIPOLINHA_BORDA and TIPOLINHA_TEXT, so the matching SetCfg calls for SecaoDemanda need the same names, or that table will stop round-tripping. A test should cover all of this. It should save from the dialog, then check the file holds COR_TEXT, COR_BORDA, TIPOLINHA_TEXT and TIPOLINHA_BORDA for all three table sections and no short keys. It should check that the legend's COR holds a colour and its TIPOLINHA holds a linetype. Then it should reopen the dialog and confirm every label shows what was saved, including the demand labels. A final check should confirm that the table layout is written even when chkformat is unchecked.